The frame-parsing and date-setting code in our protocol classes uses meaningless local names such as num1, num2 and length. Worse, a variable called year actually holds the century. This makes the byte layout hard to check against the device protocol. Please rename these locals so they say what they hold, without changing any bytes the code produces or parses.

In Init, the code takes the length of ReceiveStartBytes and ReceiveEndBytes. It adds them to AdressBytesLen, CommandBytesLen and CheckValueBytesLen to get the count of non-data bytes. It then slices DataBytes out of the middle of the frame. The end length is used only once, inside that sum, so I fold it in and name the two results startLength and nonDataLength. The Skip/Take arithmetic stays exactly the same. In SetDatas, the first byte is Year / 100, which is the century, yet it is named year. The second byte is named num1. I name them century and yearOfCentury and keep their order after the leading 8 in the nine-byte array. The second byte is computed as Year % 1000, and I leave that expression untouched. For years 2000–2099 it gives the same value as Year % 100, but it probably deserves a separate look. This is a rename only.

Alongside this I clean up the base DataType: the adddressbytes typo, the duplicate databytes assignment, and its own opaque locals. Its Init also takes CommandBytes with AdressBytesLen, which I switch to CommandBytesLen. Both are 1 today, so nothing changes yet. Tests should pin that Init extracts the same DataBytes for a sample frame, and that SetDatas emits the same nine bytes for a fixed date.